When I pick a dealer in the dealer selector and refresh, that dealer becomes the default for every later refresh. If I then clear the selector, I still get the last dealer I picked, not the one found when the page loaded. A chosen dealer should apply only to the refresh it was picked for. Clearing the selector should fall back to the load-time dealer.

Right now the refresh reads qsDealer.ControlValue into dealerValue with decimal.TryParse. A blank or non-numeric entry leaves dealerValue at 0, and then dID keeps the string form of nDealerID. When dealerValue is non-zero, the code writes it back into nDealerID before building dID. So nDealerID stops meaning "the dealer found at load" and drifts to whatever was last chosen. The comment even says this replacement happens on purpose. That explains why clearing the selector doesn't bring back the original dealer.

The fix is to stop changing nDealerID and build dID straight from dealerValue. I'll also update the comment to say the choice is per refresh. I could instead keep a separate "original dealer" field, but nDealerID already holds that value as long as nothing overwrites it. Other code may read nDealerID and may have relied on it tracking the last choice, so that still needs a check. A test should cover three cases: pick a dealer and get it sent, then clear the selector and get the load-time dealer back, and enter non-numeric text and also get the load-time dealer.